The pause menu cannot be used. Every button toggle and tutorial pointer call on the pause screen throws a not-implemented exception, and its buttons do nothing when pressed. When the tutorial, or any other flow, tries to lock or unlock a pause button or point at one, the game fails. The player also cannot resume, quit to the map, restart the mission, or toggle mute from the pause screen. The pause menu needs to work end to end. Its buttons should go to the right screens, the mute button should flip the sound, and the enable/disable and pointer show/hide calls should take effect on the actual widgets.

Right now the pause menu screen only registers itself as the static instance. Each of enableContinueBtn, disableContinueBtn and the matching pairs for the exit, goal, restart and audio buttons throws NotImplementedException. The four tutorial pointer show/hide methods throw too. No handler exists for what happens when a button is pressed. Any caller that reaches one of these methods crashes, and the screen has no behaviour at all.

The screen needs references to its widgets before it can do anything. I'll expose public fields for the five ScreenButtons and the two tutorial pointer GameObjects so they can be wired up in the editor. That matches how the HUD is being fleshed out alongside this, with its _pauseButton, _controlButtons and tutorial pointer GameObjects. The pointers are plain objects, so showing and hiding them is just SetActive(true) or SetActive(false).

For locking buttons, I'll go through ScreenButton.RequestDisableInput(bool, this) and not toggle the components directly. Passing the screen as the requester probably lets several parties hold a disable on the same button without one clearing another's lock. Toggling GameObjects or colliders directly would fight with any other system that also disables input, such as the tutorial.

The press handlers follow the screen base's conventions. Each plays a GUI sound, and all but the audio handler then call Navigate with a transition name. Continue plays the "next" sound and navigates "Continue", which should lead through the resume countdown. Exit plays the "back" sound and navigates "Exit" to the map; the session ends without results. Restart uses "Retry", so the mission starts again from its loading screen. The transition names have to match what the screen flow defines, and I still need to check those. The HUD's exit handling is meant to drop what the mission registered when it leaves on results, exit or retry, which fits these paths. Audio just flips GlobalDefines.IS_MUTE; whatever reads that flag should respond. The goal button gets enable/disable wiring but no press handler here. It probably opens a goal view configured elsewhere, and I'll leave that as is. With no exceptions left to throw, the System using goes away.

A null field throws at runtime, so the prefab must have every reference assigned. An unassigned pointer or button would move the failure rather than remove it. I considered null checks but prefer a loud failure for a missing reference.

For tests, I'd check several things. Each enable/disable pair should toggle the right button's input through RequestDisableInput with this screen as requester. The pointer methods should change the pointer objects' active state. OnAudioPressed called twice should restore the original mute value. Each press handler should request the expected transition: "Continue", "Exit" or "Retry".